The Android bindings for the Cylera SDK v3 model classes do not build. In Inventory's Item, and similarly in Merchant, LineItem, DisplayLineItem and Order, the binding code calls into Java for the getters, the many clear… methods, containsChanges and copyChanges, but the per-method state that code depends on is never declared. The compiler rejects it. Some classes also point at base types or interfaces in the wrong namespace. The goal is for these classes to compile and bind to their Java counterparts, so C# callers can read, clear and track changes on SDK objects.

Item is a partial class in Com.Cylera.Sdk.V3.Inventory. Its binding members follow the usual Android binding pattern. Each bound Java method caches its JNI method ID in a static IntPtr. Virtual methods that Java may call back into also keep a static Delegate for the connector. The method bodies for getTaxRates, getUnitName, the clear… family (clearAlternateName through clearUnitName), containsChanges and copyChanges refer to these cb_ and id_ fields. The fields don't exist in the class, so every reference is an undefined name. The fix is to declare them as statics on Item. I'll fully qualify them as global::System.IntPtr and global::System.Delegate so they don't rely on this file having a using for System.

I could drop the caching and look up method IDs on every call, or cut the unbound methods. Both are worse. Per-call lookups break from the pattern every other binding here uses and cost a JNI lookup each time. Cutting the methods removes API that users need.

The run of fields starts at id_getTaxRates and ends at cb_copyChanges, so their partners, cb_getTaxRates and id_copyChanges, probably already live elsewhere in the partial class. I need to confirm that. Declaring them twice would just swap one compile error for another. The names must match the method bodies exactly, including the mangled signature suffixes used elsewhere.

The same gap exists in Merchant, LineItem, DisplayLineItem and Order, and they get the same kind of declarations. LineItem also derives from Com.Cylera.Common2.GenericParcelable, which has to become Com.Cylera.Sdk.GenericParcelable. DisplayLineItem and Order implement Com.Cylera.Sdk.IJSONifiable and Com.Cylera.Sdk.IValidator, which have to become the V3 interfaces. Order also needs its class_ref, threshold overrides and constructors.

A test should first confirm the project builds. Then, on a device, it should create an Item, call a few clear… methods, and check that containsChanges and copyChanges return sensible values. If a managed subclass overrides one of these methods, it should also check that Java calls reach the override through the connector delegate.